The progress test never checks what happens right after the stellar bridge's parts are all built. At that point the stages panel should open and, the first time, the bridge's help page too. The help page also has to be dismissed before the countdown steps carry on.

Right now the test loops on "frames 60" until bridge.areAllStagesActive is true and asserts it. It then goes straight to shortening the countdown, pressing B and clicking btnInitiatePortal. Nothing confirms the UI reaction to the bridge completing. In the game, the pnlStellarBridgeStages panel under UIResourcesManager opens, and the first time the IHead window shows the StellarBridgePanel tutorial page. If that help page stays open, it probably sits over the portal info panel, or it takes the B key and the initiate click, which makes the later steps flaky or wrong.

I will assert with Shown on both paths right after the stages-active check. Then I click UIIHeadWindow/BtnClose and give it 30 frames to settle before the countdown part runs. I close it through its own button rather than a key, so the test exercises what a player would do. The help page only shows the first time, so this assumes a fresh session at this point in the test.